The alliance treasure screen, and several other UI scripts that read row 1 of the setting table, refer to the table's row type by the bare name `Setting` and carry imports they never use. The bare name is fragile wherever another `Setting` becomes visible, and the stray imports pull in namespaces that may not exist in every build, such as a xUnit project that loads the GDS tables. These scripts should compile unambiguously and depend only on what they use.

In `Awake` and in the method that shows the remaining open times and refresh cost, the screen fetches `GdsManager.Instance.GetGds<GdsSetting>().GetItemById(1)` into a variable typed as plain `Setting`. It reads `AllianceTreasureRefreshDuration` from that row, and later `AllianceTreasureFreeRefresh`. The name only resolves through `using UFramework`. A namespace named `...ModelView.Ui.Setting` appears in the project, and other imports such as `DataGrid.Example` or the EventDispatcher and Extension namespaces can bring in more candidates. So `Setting` is probably ambiguous, or could silently bind to the wrong symbol, depending on what a given build includes.

Renaming the GDS class or adding a using alias in each file would also work. Renaming touches generated table code, and an alias adds one more indirection per file. Writing `UFramework.Setting` at each declaration is local and explicit. I also drop `Foundation.Extension`, `DataGrid.Example` and `Foundation.ModelView.EventDispatcher` from this file, since nothing in it appears to use them. That needs a compile check, because an extension-method namespace can be used without any visible type name. The same qualification and cleanup applies to the other alliance panels, the talent view and the rest that read setting row 1.

Behaviour does not change, because only the way the type is named changes. The useful test covers the table loading these screens rely on: `GdsManager.InitGds` asks `ReadFileDataFunc` for each table by file name, and `GetGds` returns the decoded rows. A story table round-trip pins that down, including lookup by id and grouping.